In MissileLauncher, the local variable holding the missile's spawn position is called `rot`. That reads as a rotation and misleads anyone working on the firing code. It should get a name that says it is a position. The launcher's behaviour must not change.

Right now the launcher starts from a local offset: (0, -0.2, 1) scaled by 10. It converts that to world space with transform.TransformPoint and stores the result back in the same variable. Then it passes that variable to Instantiate as the position, with this.transform.rotation as the rotation. So the variable is always a point and never a rotation, and the name `rot` hides that. It sits right next to the real rotation argument, which makes it worse. I'll rename it to spawnPoint in every place it's used. I'll keep the reassignment after TransformPoint instead of adding a second variable, because the comments already explain the local-to-world step.

This is purely a rename. The offset, the Instantiate call and the IgnoreCollision call between the missile's collider and the launcher's collider stay exactly as they are. The variable is local, so nothing outside the method can refer to it. A test only needs to show that the missile still spawns at the same transformed offset with the launcher's rotation, and that it does not collide with the launcher.